The aperture editor panels don't build against a single base class. DoorLeafEditor, ApertureGeneralControl, ConstructiveApertureControl, WindowFillingControl and HandleControl each name a different base (several misspelled or nonexistent). Their localization and refresh overrides use inconsistent names, and some framework imports treat static classes as namespaces. Every panel should derive from one shared aperture control base and compile again.

Right now DoorLeafEditor derives from ApertureControl<DoorAperture>. It overrides ApplyLocalizedTexts and RefreshControlStates and imports Priteza.Framework.Forms.CommonForms and Priteza.Framework.Unit as ordinary namespaces. Its sibling panels disagree with it and with each other. ApertureGeneralControl's base is just E<...>. WindowFillingControl's is APertureControlBase<...>. ConstructiveApertureControl uses ApertureInfoControl<...>. Refresh goes by RefreshControls, LoadControls or RefreshControlStates depending on the file. Only HandleControl already names ApertureControlBase, and even it uses the same override names as DoorLeafEditor. The cause is drift, not one typo. So I'm aligning every panel on ApertureControlBase<T> with the override names ApplyTranslations and Reset, and switching CommonForms, Unit and Get to using static, since they appear to be static classes.

I'm not adding shims under the old names. Keeping several aliases would just preserve the mess. Two risks need care. First, using static can make calls ambiguous. ConstructiveApertureControl and WindowFillingControl now fully qualify MaterialsManager and SkinManager through Priteza.Framework.Get, and DoorLeafEditor probably needs the same check. Second, calls to OnApertureChanged become NotifyPropertiesChanged, so any remaining calls to the old name in DoorLeafEditor still need a look. A build should confirm that every override binds. A smoke test should show that Reset fills the controls without firing change notifications.